In the heroes view's bag, the equipment tab's "by slot" sort does not actually group items by slot. If a piece of armour has a higher level than the weapons, the armour comes first and the weapons follow. Someone who picks the slot sort expects the items grouped by equipment slot, with weapons ahead of armour whatever their level. Within each slot, the usual tie-breakers should still apply: tier, level, grade, enhancement and so on. This matters because players use the slot sort to find all items of one kind together.

For ItemSortType.EquipSlotHigh, the sort builds its comparer list starting with ComparerEquipLevelHigh, then tier, grade, enhance and smelt. ComparerEquipSlotHigh comes only near the end, just before ComparerCode. Each comparer is probably consulted in order until one differs, so level and tier decide almost every pair, and slot only breaks ties among items identical on everything else. That is why a level-20 armour sorts ahead of the weapons: the "slot" sort is effectively a level sort.

The fix is ordering, not a new comparer. ComparerEquipSlotHigh moves to the front of the EquipSlotHigh case. Then I have to choose where level goes among the tie-breakers. The other sort modes in this switch suggest a pattern where the named key leads and the rest follow. So I put slot first, then tier, then level, then grade, enhance, smelt, and ComparerCode last. I'm not writing a separate comparison function for this mode, because the comparer-list mechanism already covers it and keeps the modes consistent. I'm assuming ComparerEquipSlotHigh ranks weapons ahead of armour, as the slot order of EquipType suggests. That still needs confirming against how it's written.

For the test, I need an armour piece whose level clearly beats the weapons, on both client and server. Rather than maintaining a hand-written row, I'll add a private helper. It reads the repository's equipInfo.json spec, deep-clones the row of an existing code, overrides the given columns, and appends it as a new row. I clone row 8001 into code 8201 with equipType Armor and equipLevel 20, and grant it to a fresh account before sign-in. The bag's tab buttons aren't built in the test scene, so the test creates four tabs, each with a background sprite and a name label, before clicking.

The test opens the inventory and switches to the Equip tab. It selects the dropdown entry whose label is GameDataString "InventorySortEquipSlot" and lets a few frames run. It then reads the EquipType of the InventorySlot children in order and pins that there are exactly three weapons followed by the armour. Under the current comparer order the armour would come first, so this fails. The three weapons are presumably the starting gear of a Cleric account, but I should verify that before relying on the count.